Every generated Ebx type with a GetHashCode override hardcodes the FNV-1 offset basis and prime. They are spelled inconsistently across the codebase: as -2128831035, as (int)2166136261, (int)2166136261u or (Int32)2166136261, and as 16777619 again and again. This makes the hash code hard to read. It also invites typos that would go unnoticed, and comments are needed in several places just to explain what the magic numbers mean. Each of these types should refer to one shared, named definition of the seed and the multiplier. The hash values they produce must stay exactly as they are now.

In this file two GetHashCode overrides follow the same pattern. Inside an unchecked block each starts with int hash = -2128831035 and folds eight fields in with hash = hash * 16777619 ^ field.GetHashCode(). Because * binds tighter than ^, each step multiplies first and then XORs. The first override covers the InputForward through InputExclusiveRight fields, and the second covers the investigate-target fields. The comment above the first one already explains that the seed is 2166136261 read as a signed int and that 16777619 is the FNV prime.

The problem is not a wrong result. The same two constants are written out by hand in many files and in several spellings: the negative literal, casts of 2166136261 to int or Int32, and a uint-suffixed form. A single mistyped digit in any of them would quietly change one type's hashing. I want one home for these values, referenced everywhere as FNV1Hash.Init and FNV1Hash.Prime. Other files will use those names too, so whether a shared definition with those members exists still needs a look, and if not, it has to be added to a place every Ebx namespace can reach.

I keep the mixing expression exactly as it is and only replace the literals. An alternative the code might suggest is HashCode.Combine or some helper that takes a params array of fields. Either would change the hash values and add allocation or a dependency, and the goal here is a pure rename of constants. For the same reason I keep the operator order and the field order unchanged, so every type hashes identically before and after.

A few edge cases need care. Init has to be the int value -2128831035 and Prime the int 16777619, so that the arithmetic stays 32-bit signed and wraps. These lines sit inside an unchecked block here. Some other files evaluate Init * Prime inside unchecked(...) or without an unchecked block at all. If the members are const, that product becomes a constant expression that overflows, and it only compiles inside an unchecked context. Those sites need checking. The comment above the first override notes that a null field throws NullReferenceException, because GetHashCode is called directly on each field, while Equals accepts a null field. That behaviour stays as it is, and the comment stays. I also leave the comment about the offset basis in place, since it still helps a reader see what Init stands for.

Beyond this file, every other Ebx type with the same hand-written pattern gets the same substitution, including the single-field forms that precompute seed times prime. For tests, I would pin the hash of a few representative instances to the exact integers produced before the change. That covers one multi-field type like this one and one single-field type. I would also assert that Init equals -2128831035 and Prime equals 16777619.